The menu converter no longer fits the shared UID-generation interfaces it builds on. Its collaborators have been renamed: the reference context type, the "no style yet" menu style value, node and protocol accessors, the generator type and node id on source nodes, the style resolver call and the uid attribute writer call. As a result the converter does not build. It also reads a menu's children from the wrong attribute keyword, when it should use the menu's member list. Please bring the converter in line with the current interfaces so menus, HART menus and sub-uid menus produce the same XML as before, built from the correct child list.

Today the constructor takes an IUidContext and passes it to the ReferenceWriterBase constructor. The method that writes a menu element starts its style at ImsMenuStyle.None and seeds the resolver with the same value through GetImsMenuStyle. It reads node details through method calls: nodeContext.UidNode() to decide whether this is a request node, and nodeContext.Protocol() to detect HART. UpdateElementReference picks the element name from sourceNode.GetMenuType() and writes NodeId from ((INode)sourceNode).GetId(). GenerateMenuElement calls WriteUidAttributes on the uid attribute writer. Both child-writing paths call WriteChildItems with AttributeKeyword.Reference.

The shared types around this class have moved on. The reference store type, the menu style enum, NodeContext, the source node and node interfaces, the style resolver and the uid attribute writer all use new names, and several former accessor methods are now properties. The sibling collection generator already takes an IReferenceStore and uses the new ImsMenuStyle and UidType names. The new Window and Table generators read nodeContext.UidNode and nodeContext.Protocol as properties. So this converter is the one left behind.

The keyword is a separate problem. A menu's children are its members, so reading them under the Reference keyword points WriteChildItems at the wrong attribute. I want AttributeKeyword.Members in both places: the non-sub-uid branch of the element writer and the Group-style update path. The new Window generator uses AttributeKeyword.Items for its own children, which suggests each generator names the keyword that matches its item kind.

I am not adding adapters or keeping the old names alive through shims. The other generators have already switched, and a compatibility layer would leave two vocabularies in one namespace for no gain. Each rename is a one-to-one swap: IUidContext becomes IReferenceStore, None becomes NotDefined, GetMenuType() becomes GeneratorType, GetId() becomes NodeId, GetImsMenuStyle becomes ResolveMenuStyle, and WriteUidAttributes becomes AddBookmarkElement. The argument lists stay as they are. I will also update the comments that mention ImsMenuStyle.None so they say NotDefined.

Some behaviour stays exactly as it is and I should not disturb it. If no root-name branch overrides the resolver, a NotDefined result still reaches the _ImsMenuStyleNames indexer unmapped. A StatusException from resolution is still the only failure turned into an ElementStatus entry. Page, Window, Dialog, Group and Table roots are still forced to Group. A HART Menu still only raises isHartMenu, while a non-HART Menu becomes Dialog. The cast to INode in UpdateElementReference still assumes the source node implements it. Because the ReferenceWriterBase constructor signature changed, the DI registration and any test fixtures that construct MenuConverter directly probably need the new store type as well. I still need to check those.

Tests should pin down a few things. First, that a non-sub-uid menu writes its child items from the Members keyword, and that the Group-style update path does the same. Second, that isRequestNode is true when nodeContext.UidNode is a UidRequestNode. Third, that a Menu root under HartProtocol stops before child items, while under another protocol it becomes a Dialog. Fourth, that UpdateElementReference names the element from GeneratorType, writes a NodeId attribute equal to the node's NodeId, and starts with Review false. Fifth, that AddBookmarkElement receives the element, the generator type, the DD item's type and the reference identifier.